In the loop that works out the next free numeric suffix for a name prefix, the locals are called `obj1` and `obj2`. These names say nothing about what the values hold, so the loop is hard to follow. Give them descriptive names and keep the behaviour exactly as it is.

The loop walks an enumerator and takes each element as `obj1`. It then either uses that element directly or, when an extractor is supplied, runs `extractor.Extract` on it to get `obj2`. A null `obj2` is skipped. Otherwise its ToString text is checked against `prefix`, and the suffix after the prefix is compared with `newIndexString`. The comment already explains null skipping and ToString comparison. Even so, `obj1` and `obj2` don't say which one is the collection element and which is the value used as the name.

I'll rename them to `item` and `nameValue` and change nothing else. The conditional, the null check and the ToString call stay as they are. The only edge to watch is that every use inside the loop body gets the new name. These are locals declared in the loop, so nothing outside the method is affected. No new test is needed. The existing tests that cover index generation, with and without an extractor, and with null extracted values, should still pass unchanged.